The tie-ranking helper SetRankOfRank in the Holdem code takes its player list under the name winnerList2. The trailing "2" suggests a second or alternate list, but the method only ever works on the one list it is given. That misleads anyone reading or changing the sub-rank logic. The parameter should have a plain, accurate name. Behaviour, including how tied hands collapse to a shared sub-rank, must stay exactly the same.

SetRankOfRank takes a sorted list of TempPlayer, a count of cards to compare, and a rank index. It first sets each player's RankOfRankArr[rank] to that player's position in the list. It then compares every pair i<j over the first cntOfComparedCard entries of TopCard by Num. When all of them match, j takes i's sub-rank, so equal hands share the lowest index. The whole body sits in a try that swallows exceptions. One oddity is the parameter name winnerList2. It suggests there is another list involved, and there isn't. The name is probably left over from an earlier shape of the code, but that doesn't matter. It just reads badly.

I'll rename the parameter to winnerList everywhere inside the method. Callers pass it positionally, probably, so they shouldn't need to change. It's still worth a quick search for any call using named arguments (winnerList2:), because that would break. I'm deliberately not touching the swallowed-exception behaviour or the pairwise comparison loop, even though the comments flag that a short TopCard leaves sub-ranks half set. A rename should stay a rename so it can be reviewed at a glance.

Since logic doesn't change, a test only needs to confirm results are identical. Three players with identical first cntOfComparedCard cards should all end with sub-rank 0. A strictly ordered list should keep sub-ranks 0, 1, 2. A build plus existing tests should be enough.